Deleting a parity from a sow's sheet has no coverage against SQL Server. We want a test proving that afterwards none of that parity's events remain, both in the returned sheet and when the sow is reloaded. Leftover farrowings would corrupt the sow's history.

The SQL Server test class already sets up breeding units and sow careers through helpers like AddBreedingUnit and AddSowCareer, and runs each scenario inside AsClient. ISowSheetService exposes DeleteParity taking the farm, unit, breeder and parity number, returning a BusinessResult of SowSheet. Whether it removes the parity's events in the database, and not only in the returned object, needs a check against real persistence. The current tests don't pin that down, so a delete that only trims the in-memory sheet would go unnoticed.

I'll add a fact that deletes parity 1 for a fresh sow, checks the result succeeded, and asserts that the returned BreedingEvents contain nothing with Parity 1. Then I reload the sow via LoadSow and assert that no Farrowing event survives. Reloading is the part that proves persistence. Farrowing is probably what AddSowCareer records for that parity, so that setup is worth confirming. No production code changes.